When the server refuses a logon (invalid password, already logged on, account lockout, or disabled GUID), the client still reports the server as unreachable once the server closes the link. The refusal should end the logon quietly, without a spurious unreachable callback.

Right now the message handler deals with the four refusal types by calling the matching handler and returning true at once. Nothing records that the logon ended on purpose. The server then closes the connection. TryReconnect runs and calls m_logonLstnr.OnUnreachable whenever a listener is set. So a user who typed a wrong password receives both OnInvalidPassword and OnUnreachable, which is misleading. I'll have those four cases break out of the switch into a common tail. The tail sets m_bShutdown and returns true. TryReconnect will then skip OnUnreachable when m_bShutdown is set. This way the flag is set in one place and no handler needs changing.

The default case must still return false, so unknown types go to the caller. Other message types that already return true early must not set the flag. I still need to check that logging out or reconnecting later resets m_bShutdown, so a new session is not silenced.

For tests, the invalid-password case should wait a moment after the refusal and assert that no unreachable callback fired. A truly stopped server must still raise OnUnreachable.